Buying an item from another player's counter does nothing. The buy button builds a purchase request but never sends it, so the slot stays filled and no result reaches the player. A VIP should be able to buy, see the slot clear, or get a notice explaining why the purchase failed.

Right now the buy handler in OtherPlayerCounter_Window, after its early-return checks, fills a CSAskBuyOnlineGoods packet with the owner uid, slot index, item id and price, and then just drops it. Nothing is sent, nothing comes back, and the window never changes. Rather than wiring the raw packet into some send path from here, I'd route the purchase through ShopHelper. I'd give it an OnAskOnlineBuyItem call that takes the same four values plus a callback receiving the JObject response. That keeps the network and protocol details in the shop helper, and the window only reacts.

On a result of 2 I clear both m_Data.slots[nIndex] and m_Data.price[nIndex] and call RefreshElement. Any other result goes to GameData.ShowNotice. The ShopHelper method and its response format still need to be added or checked. A test should pin down that a VIP buying a cheap item sees the price show 0, and that an unaffordable one brings up the pay-tip window.